When a listing goes to a real printer under Mono, the page comes out wrong. Text is placed on a much smaller grid than the lines are, so anything past the A4 area in that grid falls off the page. Right-hand columns, footers and parts of a multi-page herd go missing, while the preview looks fine. Every listing (In Parlour, Out of Parlour, Electronic Identity, Attention List) should print in full on real paper: the whole header row, every cow and each page's footer. The print tests should check for that, not only for a title and a couple of cow numbers.

On Mono's printer Graphics, DrawString treats coordinates as points while DrawLine uses the page unit of hundredths of an inch. Text at positions out towards the 820-wide rule is therefore pushed beyond an A4 sheet. I plan to draw the printed page in points, apply a 0.72 transform to map back to hundredths of an inch, and divide each font size by that same factor so the text stays the intended size. The preview and .NET keep the page unit and a factor of 1. I reset the transform on every page because Mono reuses one Graphics object across pages.

The current tests would still pass with clipped output. The listing tests only check the title, the watermark fragment and cows 101 and 103. For each listing I will find the header line that contains "Group" and check that it ends with the expected last column: Mastitis, Average or Electronic Identity. I will also check that "Page : 1" appears, which shows the right edge and the footer both survive. The watermark is drawn right-to-left from near the left edge, so its start is cut off. Its font also grows to 18 divided by the scale, so probably fewer letters remain visible. I will loosen that check from "gistered" to "tered" in this test and in the Attention List test.

The large-herd test currently prints 60 cows, looks for cow 160 and checks that printed[1] does not show "Pages: 1". That says little about whether the page break loses anyone. I will use 30 cows instead, probably just enough to spill onto a second page. The test will require every cow from 101 to 130 to appear at the start of a line, "Page : 2" to appear in the text, and printed[1] to report "Pages:" followed by 2, so a cow dropped at the break shows up as a failure.